When a tracked object reports the same position twice in a row, its stored x/y stay at the old values. Also, a reset leaves an internal counter uncleared. The result is stale state for the next motion step. After a zero-movement update the tracker should hold the current position, and a reset should start from clean counters.

Right now the update routine works out dx and dy and advances fn2 and fn1. If dx and dy are both zero it returns at once. That early return skips the assignment of new_x/new_y into x/y. The parallel tracker in the other class has the same problem, and its comment says so outright. I want slope m, intercept b, direction and speed to stay unchanged when there is no net movement, because they cannot be derived from zero motion. Nothing should be sent as a target either. Only the position should move forward. So the smallest fix is to set x = new_x and y = new_y inside that branch before returning. I don't want to drop the early return, because the code after it would divide by a zero dx or dy.

The reset path sets fn2 and dfn to zero but leaves internalCounter alone. I'll chain it into the same assignment. Both tracker classes need this identical pair of edits. A test should feed the same point twice and check that x/y match it while m, b and speed are unchanged. It should also check that internalCounter is zero after a reset.